When a player sends a roleplay NPC away, the NPC is removed the moment the departure effect starts, so the farewell effect never gets seen with the NPC still in it. The NPC should stay in place briefly and only then be removed. An unused rain-shelter flag should also go.

Right now `BeginDeparture` rejects the request if `_departing` is already set or `CanDepart` fails. Otherwise it puts the NPC idle, stops any social gesture, sets `_departing`, plays `NpcSummoningRitual.DepartureEffect` at the NPC's position, and starts the `Depart` coroutine straight away with `ZNetScene.instance` and the requester. Removal probably begins in the same frame as the effect, which cuts the effect short. I want to start a `WaitThenDepart` coroutine that holds for a moment and then runs the existing departure. I'd rather wrap `Depart` than add a delay inside it, because other code paths may call `Depart` directly and I don't want them slowed down.

During the wait, `_departing` stays true, so a second request still returns false with "a departure is already in progress". The wrapper probably needs to check that the NPC and `ZNetScene` still exist before it continues. `_rainShelter` appears unused, but I still need to search for references before I delete it. A test should pin down that the first call returns true and a repeat call is refused with that reason. It should also check that the NPC is still present right after the call and gone after the delay.